If the slide's vsync timer is started before its window has a handle, the failed first tick leaves the timer in a broken state. Enabled stays true and a later Start after the handle exists never produces ticks. The timer should switch itself off so a later Start works.

The timer's worker thread hands each tick to the control through an invoke-style call inside a try. When that throws, because there is no handle yet or the UI has already closed, the catch resets queued and breaks out of the loop. It never clears on, so the timer still reports Enabled while nothing is running. A later Start probably sees it as already running and does nothing. The fix is to set on to false in that catch, but only when my still equals gen. If Stop or Start has already handed work to a newer thread generation, an old dying thread must not switch that one off.

A test in the existing UI test should do the following. Build a bare Control without creating it, start a VsyncTimer on it, and wait until Enabled turns false. Then call CreateControl, start the timer again, and pump DoEvents until at least one tick arrives.